When debug logging writes out the network settings and the first firewall setting has no profile list, the logging throws a null reference exception. It should log a profile count of 0 and continue, so that diagnostics never break the operation they describe.

The debug logging already expects FirewallProfiles on the first entry of FirewallSettings to be null sometimes. The profile-count line guards for this with a null check and logs 0. The foreach that follows then iterates the same property with no guard. When the list is null, enumeration throws before any profile line is written. Logging code should never fail the caller, and a missing profile list is evidently a valid state, because the count line handles it.

I am giving the loop an empty FirewallProfile array as a fallback through the null-coalescing operator. That keeps the loop body and its "new" numbering text exactly as they are. An if-wrapper around the loop would also work, but the fallback keeps the change to one expression and mirrors the null check on the count line. Earlier lines still index FirewallSettings[0], so an empty or null FirewallSettings is a separate concern that I am leaving alone here. A test should pass a setting whose FirewallProfiles is null, confirm that no exception is thrown, and check that the count logs as 0.